Two interpreter bugs. First, every Create statement (Arc, Collection, Ellipse, Line, Multipoint, Pline, Point, Rect, Region, RoundRect, Text) ignores an explicit Into Window clause, so the object is not drawn in the map or layout window the script names. It should go into that window. Second, the file position used by Seek() for sequential files is wrong: it counts characters in the stream's internal buffer, not the byte offset in the file. It should return the real 1-based position, both while reading and while writing, so scripts that track file offsets behave correctly.

Each Create handler first works out an ICreateGeometryWindow target. When neither a window id nor a variable is given, it takes the front window and raises run-time error 458 if there is none. When a window id is given, nothing in the handler resolves that id to a window, so the target is probably left null or unrelated. The handler then calls the Create…Task factory on it without checking. An explicit Into Window never reaches the window the script asked for.

I will add one private helper that evaluates the window id expression as an integer, wraps it in an IntPtr, and asks _engine for a map window with that handle, falling back to a layout window. Map and layout windows are the only targets that can take new geometry. Each handler gets an extra branch after the front-window case that uses this helper when a window id is present. The window id sits in different places: statement.WindowId for arcs, statement.IntoWinOrVar.WindowId for collections and ellipses, and statement.Into.WindowId for the others. One helper keeps these eleven call sites to a single line each. The variable-target path is a separate branch and I leave it alone. A handle that belongs to neither kind of window makes the helper return null. The handler then calls a method on null, so what error that case should raise still needs a look.

The position getter reads StreamReader's or StreamWriter's private charPos field through reflection. That field is an index into the decoded character buffer, not a byte offset in the file. After the first buffered read it is only right by accident, and it is off for any multi-byte character. It also depends on a private field name that the runtime can change. The EOF branch already uses the file Length, and the result stays charPos / _recordSize + 1.

For the reader I will take what the reader has not handed out yet with ReadToEnd. I measure it in bytes with CurrentEncoding.GetByteCount, subtract that from Length, set _fs.Position to the result, and call DiscardBufferedData so the next read starts at that byte. The underlying stream cannot tell me this directly, because the reader has already pulled a whole buffer ahead of the consumer. Counting back from the end is the only exact answer without private state. The cost is a read to the end of the file on each position query, which is fine for the sequential files MapBasic scripts use. For the writer I flush, and then _fs.Position is already the byte count.

Edge cases I need to cover. When a reader is first created it has not yet looked at the byte-order mark, so on a file with a preamble the count may be off by the BOM length. An empty remainder should give Length, which agrees with the EOF branch. With record sizes above 1 the integer division should still give 1-based record numbers. The reflection imports may become unused elsewhere, and that needs checking.

Tests should open a file for input, read one line, and check that Seek equals that line's byte length plus the terminator plus 1. They should also confirm that the next line read afterwards is still correct. A multi-byte UTF-8 file should show bytes, not characters. A file opened for output should report the byte count written so far plus 1. For Create, a test should open two map windows and run Create Line Into Window with the back window's id. The object must land in that window, not the front one. The same check should be made against a layout window.